In BrGamePlayingController, the icon-colouring and random-selection code is harder to read than it should be. The SetColorIcons parameter is capitalised unlike other parameters, even though its doc comment calls it isDefault. The colour value is held in a vague "num", and the random icon index passes through a throwaway local. Tidy these names with no change in gameplay behaviour.

SetColorIcons takes a parameter named IsDefault, while its own doc comment says isDefault. I'll rename it to lower camel case so it matches the comment. The byte it uses is called num, which says nothing. It holds the grey level for every icon's colour channels: 255 when the default flag is set, 140 otherwise. Calling it brightness makes the nearby comment about full brightness versus greyed icons read naturally. I'm only renaming, so the initial 255, the if/else branches and the Color32 construction in the loop over iconButtons all stay exactly as they are. The parameter is private and positional, so callers inside the class don't need to change.

In the random selection, rand.Next(0, 3) goes into a local i that is used only once, to set this.iconNumber. I'll assign it directly. The comment about the 0–2 range still holds. Neither change alters behaviour, so there's nothing new to test. At most a check could confirm that icons are still full brightness on a default reset, greyed to 140 otherwise, and that iconNumber stays within 0 to 2.